The TTL parameter of GetAllEmbeddingsFromCache in PromptCacheService is misspelled "tll". It should read "ttl" like the other cache methods in the same class. The slip makes the signature and the call that uses it harder to read and search, and it clashes with the rest of the caching code.

GetAllEmbeddingsFromCache reads embeddings by the tenant prefix. If it finds nothing, it loads them from _embeddingsRepository and writes them back through _redisCacheService.CacheAsync with the lifetime it was given. That lifetime arrives as a parameter named "tll", while the neighbouring method passes "ttl" to CacheWithKeyAsync. The name is only a typo. Its one use inside the method is the CacheAsync call, so the fix is to rename the parameter and that single reference together. Behaviour stays exactly the same.

Callers that pass the TimeSpan by position need nothing. Anyone calling with a named argument "tll:" would stop compiling, so I should search for that. The interface IPromptCacheService probably declares the same method and is worth checking for the same spelling. No new test is needed. The existing coverage of the cache-miss path, where the repository result is cached with the supplied lifetime, should still pass.